Sound lookups in UI code still cast enum values to int, as in `UISoundList[(int)UISound.SmallButton]`. The friend list row's send and receive handlers should index by the `UISound` value itself, consistent with other panels, so callers can no longer pass an arbitrary int.

In FriendListItem, after a send ack (which copies `ack.sendDate` and `cpDaySend`) and after a receive ack (which copies `recvDate` and zeroes `recvCnt`), the code plays the small-button sound by indexing `UIManager.UISoundList` with `(int)UISound.SmallButton`. The cast is there only because of how the list was indexed. Other call sites are moving the same way: other panels' handlers, `GetCurrency(CURRENCY_TYPE.CP)`, `GetGoodsByCategory(GOODS_CATEGORY.PERIOD_DIA)` and `SetGameRewardInfo` with `REWARD_SOURCE`. So each call site simply drops the cast. Leaving a cast in place would probably no longer compile or would look wrong next to the rest.

Nothing else in these handlers changes. The redraw through `Set(friend)` and the panel refresh keep their order. The risk is that the enum key must map to the same clip the int index did. That depends on how `UISoundList` now resolves keys, and I still need to check that. A test or manual check should confirm that the send and receive heart actions still play the SmallButton sound and that no other sound is picked.